The stair geometry file in the LouTi geometries namespace still imports namespaces it no longer uses. These are string tables, WPF control constants, geometry utils and the RvtWrapper geometry namespace. They clutter the file and tie the geometry layer to unrelated assemblies. Drop the dead imports without changing any behaviour.

The file's using block brings in BriraLin.RAC.Component.StringTable and its Doc sub-namespace, BriraLin.RAC.CustomWpfControls.Constants, BriraLin.RAC.Core.Calculate.Geometry.Utils and BriraLin.RvtWrapper.Core.Geometry. From what I can tell, nothing in the stair code resolves a type through these anymore. The WPF constants import is the worst of them, because it makes a geometry class depend on a UI project. The same cleanup is going through the QiTa geometry files, so this is one part of a wider tidy-up. I want to trim only the dead entries, not rework the code. System.Runtime.CompilerServices, the LouTi and stairs member namespaces, BriraLin.RAC.Core.Calculate.Geometry and BriraLin.RvtWrapper.Core.DB stay.

The main risk is an extension method or type that is reached only through one of these namespaces. If any such method lives in the removed Utils or RvtWrapper geometry namespaces, the build will fail, so I will compile the project and confirm it does not. If something does break, I keep that single import and remove the rest. No new test is needed. A clean build together with the existing geometry tests passing is enough to show behaviour is unchanged.